The spreadsheet-to-OOXML converter (SpreadsheetConverter2Oox) is hard to read and maintain. Its template methods have two- or three-letter names such as aq, ng, nh, nt, nu, nw, az and ug, and the doc comments cite those same names, so a reader has to search the code to find what each call writes. This part of the converter assembles the whole archive, including its workbook, sheets, defined names and tracked-change revision parts. Each of its methods and calls should carry a name that says what it does, and the comments that mention them should use those names, with no change in output.

The main template of this partial class, now called aq, writes the pzip:archive. That covers the content types, the workbook part with one sheet per table:table, the workbook relationships, styles, worksheets and shared strings. When tracked changes exist it also writes the revision headers, the revision logs, the user names and the headers' relationships. Along the way it calls ng to make each sheet name unique, nh for the defined names, and ug as a mode that emits each change's revision-log content type. At the end it calls nt, nu, nw and az to write the revision parts. None of these names says anything, and the comments repeat them, for example "named by its generated id as nv and kq do" and "Mode ug: each change's revision log (mq)".

I want behaviour to stay exactly the same. So the work is renames only: aq becomes WriteArchive, ng becomes UniqueSheetName, nh becomes WriteDefinedNames, ug becomes ApplyTemplatesRevisionLogContentTypes, and nt, nu, nw and az become WriteRevisionHeadersPart, WriteRevisionLogParts, WriteUserNamesPart and WriteRevisionHeadersRelationshipsPart. The comments here should use the new names as well. That means nv becomes WriteRevisionLogPart, kq becomes WriteRevisionHeadersRelationships and mq becomes WriteRevisionLogContentType, all renamed in their own files. I base each name on what the method's call site and doc comment say it writes. For the mode entry points I keep an ApplyTemplates prefix so they stand apart from single templates, which use a Write prefix.

I could have added comments beside the short names and left the names alone. That would leave every other call site just as opaque, and it would let comments and code drift apart. Renaming the identifiers fixes the problem everywhere the compiler can reach.

Because this is a partial class, the definitions live in other files. Every definition and every call has to be renamed together, or the build breaks. Some of that spreads widely. WriteArchive is named in the doc comment of the shadowed root template, now ms, in the properties file. The default mode rw is called from the comments code, now gc. Those files need the same treatment, with rw becoming ApplyTemplatesDefault, vz becoming ApplyTemplatesDefaultWithComment and we becoming HasCustomProperties. A compile error catches any call I miss, but a stale name left in a comment won't be caught, so I should grep for each old name afterwards. Short names like az or ug could match text inside other words, so I need to match whole words only. Anything that reaches these methods by string, such as reflection or a lookup table, would also break quietly. That still needs a look, though it is probably absent.

Runtime behaviour should not change at all. The atomized-name indexes, the RTF construction calls and the order of writes all stay as they are. The rule that a table holding a table:scenario gets no sheet but keeps its place in the numbering also stays. So do the sheet-name cleaning (translate away *\/[]:'? and take 31 characters) and the trackedChanges gating.

The right test is an output comparison. Convert a set of documents before and after the rename and compare the archives byte for byte. The set should include duplicate sheet names, defined names, a scenario table, cell notes, custom properties and tracked changes. That last one matters most, because it exercises all four revision-part writers and the content-type mode.